The resource update routine in the BelmeNo form carries needless noise. Fixed status messages such as "正在下载最新资源包..." and "更新完成" are passed through string.Format even though they have no placeholders. Progress values are wrapped in redundant parentheses. The file-replacement loop copies its loop variable into a second local for no reason. None of this changes what users see, but it makes the update flow harder to read and maintain. The goal is a cleaner version of the same method, with identical messages, progress steps and copy behaviour.

The update method walks the user through four stages. It downloads the zip into resource\update and sets PROGRESS_UPDATE to 25. It extracts the zip and sets 50. It copies each extracted file into resource and sets 75. It cleans up and sets 100. At each stage LABEL_UPDATE_TIP gets a status message. Several of those messages are constant strings, yet each goes through string.Format with no arguments. The progress values are written as (25), (50), (75) and (100). Inside the foreach over Directory.GetFiles(unzipPath), the loop variable f is copied into fn, and only fn is used.

This is pure tidying. string.Format with no arguments returns the format string unchanged, so assigning the literal directly gives the same text. One edge case needs care: a literal that contained braces would behave differently with and without Format. None of these messages has braces, so the displayed text is identical. The calls that really format, such as the "下载错误：{0}" message built from exp.Message, keep string.Format. Removing the parentheses around the integers changes nothing. Dropping fn and using f directly in Path.GetFileName and File.Copy is equivalent, because fn was only an alias.

I'm not restructuring further. The install-directory path is computed twice from Assembly.GetExecutingAssembly().Location inside the method, and a third time per file inside the loop. Hoisting that into one local is tempting, but it goes beyond a readability pass, so I'll leave it alone. The DownloadFileCompleted handler subscription and unsubscription, the error handling and the DeleteAllUpdateFiles call also stay exactly as they are. No other file needs to change.

Since behaviour must not move, any test should pin down the observable sequence. LABEL_UPDATE_TIP should show the same strings at each stage. PROGRESS_UPDATE should step through 25, 50, 75 and 100. Every file under resource\update should be copied into resource, overwriting existing ones. On a download exception, the progress should read 100 and the label should show the formatted error message.